The v3 and v4 protocol message classes each expose their secured payload as a version-specific SecuredContentType: core.v3 for v3 messages and core.v4 for v4 messages. A caller that builds or reads the encrypted envelope has to handle a different type for each protocol version, even though the payload is the same kind of thing. All protocol messages should share the single core.v2 SecuredContentType, so one value works across every version.

Today ListOpenPrescriptionsResponse keeps its securedListOpenPrescriptionsResponse field as core.v4.SecuredContentType, and its getter and setter use that type too. The sibling v4 classes for CreateRelation and GetPrescription do the same, and the v3 classes for ListFeedbacks and CreatePrescription use core.v3. That split probably exists only because each protocol generation referenced its own core package. Callers therefore cannot pass one secured envelope to messages of different versions. The fix is to switch the field, getter and setter to core.v2.SecuredContentType. The XmlElement attribute keeps the element name SecuredListOpenPrescriptionsResponse, and nothing marks the element required, so a response that carries only a status stays valid and the getter can still return null.

I am changing the declared type only. I am not adding converters between the versions, because converters would keep three parallel types alive. This change breaks the public signatures, so every caller that constructs or reads core.v3 or core.v4 SecuredContentType for these messages needs updating. Other message classes outside this set probably need the same edit, and I still need to check them. A test should set a core.v2 instance and read back the same reference. It should also confirm that a status-only response still leaves the getter returning null, and that marshalling keeps the element name unchanged.